When saving in this dialog fails, it still closes with OK as if the save worked, so the caller and user get no sign that nothing was stored. A failed save should keep the dialog open and show an error message. Only a confirmed save should close with OK.

Today the RunWorkerCompleted handler closes the progress dialog and reads e.Result as a ProcessingType. For SaveData it sets DialogResult.OK and closes, whatever the presenter reported. In the save work, both branches check the presenter's result and write a MediboxLog entry only on success. When the check fails they just fall through, so the worker ends normally and the dialog reports OK. I will make each failing branch throw an InvalidOperationException. The BackgroundWorker then hands that failure to the completed handler as e.Error.

The handler has to test e.Error before it touches e.Result. Reading Result on a failed run throws instead of returning the stored type. On error it shows the "Có lỗi xảy ra !" message and returns, leaving the dialog open. I am not returning a flag through e.Result, because Result already carries the ProcessingType that drives the switch. Using the worker's own error path also covers unexpected exceptions in the same way. A test should check three things. A failed save in either branch shows the message, writes no log, and leaves DialogResult unset. A successful save writes the log and closes with OK.